When placed content holds several NPCs that share one object name, only the first of them receives a captured look. The rest stay undressed, or the wrong one is dressed. Each source character should dress the NPC with its own id and fall back to the object name only when no NPC has that id.

Right now DressPlaced walks the NPCs under the placed content and takes the first whose gameObject name equals ObjectName. Two porters with the same name therefore both resolve to the first one. The second source character's look goes onto that same NPC and overwrites the first look, and the second NPC is never dressed. The NPC id is the real identity, so I'll look first for an NPC whose ID equals the character's Id. If none matches, I'll fall back to the first one of that name, so content whose ids differ from the captured ones still gets dressed. Matching by name alone, or by index, can't tell duplicates apart.

I'll fetch the components once and use FirstOrDefault twice, the id match and then the name match. The "missing" message then needs to say "no NPC of that id or name". The test should cover three things. First, two same-named porters whose ids are swapped relative to their sources each get their own look. Second, a vendor with an unmatched id is still dressed by name. Third, the new log text appears for an NPC that is gone.